The cell-info helper refers to Android's telephony cell info by its short name, CellInfo. With another type of that name now probably in scope, the name is ambiguous or binds to the wrong type, so the helper and its callback no longer build. It should refer unambiguously to Android's type, with no change in behaviour.

Today the file uses a bare CellInfo in five places. Those are the GetAllCellInfo delegate field, Default (which returns TM.AllCellInfo), QAndAbove, the static MyCellInfoCallback.AllCellInfo field, and the OnCellInfo override. The override is the strict one: its parameter must be the same type as TelephonyManager.CellInfoCallback's abstract method, and Default must match TM.AllCellInfo. If CellInfo resolves to some other class, or is ambiguous between the app's namespace and an imported one, both break. The name clash is probably why the other files moved to types like CellInfoEx and dropped a using.

I'll spell out Android.Telephony.CellInfo at each site. A file-level using alias would also work and is shorter. Full qualification keeps each signature self-explanatory and cannot be undone by a later using. Behaviour must stay exactly as it is. QAndAbove still fires RequestCellInfoUpdate and returns the list stored by the previous callback, null until the first one arrives. Whatever assigns GetAllCellInfo elsewhere still needs a look so its method group matches the delegate type. A test should pin down that the project builds. It should also check that Default hands back the telephony list, and that QAndAbove returns null first and then lags one request behind.